In the pause menu's volume toggle helper, the third parameter is named `PlayerPrefsString`. That name reads like a type or a class rather than a local value, and it does not say what the value is for. Rename it to follow the usual camelCase style and describe its role as the PlayerPrefs key. The helper's behaviour should not change.

`volumeToggle` takes a flag, an `InAudioNode` and a string. When the flag is on it sets the folder volume to 1, otherwise to 0. It then stores 1 or 0 under that string with `PlayerPrefs.SetInt` and calls `PlayerPrefs.Save` right away. The string is only ever used as the PlayerPrefs key. Its current name, `PlayerPrefsString`, is PascalCase like a type, and it describes what the value is made of rather than what it does. I'll rename it to `playerPrefsKey` and update both `SetInt` calls.

The parameter is local to a private method, so callers pass it by position and their call sites should not need any edits. I'll still search the project for named-argument uses just in case. The values stored and the save timing stay exactly the same, so existing saved preferences keep working. There is no behaviour to test beyond confirming that it compiles and that toggling still writes 1 or 0 under the same key.